The test summary for the chip2 annealing theory says SAImpl Normal and Fast pack alike. That stops being true once Fast packs on its own path. The comment should say how each mode packs, so readers know the cases cover every packing.

In Schedule, algorithm 3 (SAImpl Fast) is about to get its own packing path. It places the tasks in order through DirectInsert. When a rectangle comes back with zero height, it calls DirectPlaceRemainedRectangles with a rising positionScore. Normal (algorithm 2) keeps NormalInsert. The summary on the chip2 theory claims Normal and Fast pack alike, and that claim is its argument for why these cases reach every packing. After the split that argument is wrong, even though the conclusion still holds: Enhanced goes greedy, Normal goes through NormalInsert, and Fast goes through DirectInsert.

So I only rewrite the summary to name the two insert routines, and I leave the InlineData cases as they are. They already run SAImpl 1, 2 and 3 with both RPImpl values, with and without power intervals. The checks stay the same: each run must finish, print nothing from its power checks, and keep each island's budget in its totals. For Fast, that now covers the DirectInsert path, including the retry when placement fails and the loop ending once no rectangles remain.